When the freeze timer text on screen is destroyed, its handler stays subscribed to the static FreezeSkill.OnTimerTick event. The event then keeps holding a dead component and keeps calling into it. A destroyed freeze timer text should no longer be attached to the timer tick.

FreezeTimerText subscribes OnFreezeTimerTick to the static FreezeSkill.OnTimerTick in Start and never unsubscribes. A comment in the code says so. Because the event is static, it outlives the scene object, and its invocation list keeps a reference to the destroyed Text. I'll add an OnDestroy override that calls base.OnDestroy() and then removes the handler. Subscribing in OnEnable and unsubscribing in OnDisable would also work. However, it would change when the timer text listens while it is inactive, so I'll keep the Start pairing and mirror it in OnDestroy. Unsubscribing a handler that never got added does nothing, so a text destroyed before Start runs is fine.

For the test, I'll play the game and skip the tutorial, destroy the "FreezeTimer" scene object, and wait briefly so the destroy goes through. Then I'll assert that no delegate in OnTimerTick's invocation list targets a Unity object that compares equal to null. If the invocation list can be empty at that point, GetInvocationList on a null event would throw, and that probably still needs a look.